The struct definitions now live inside a `Structs` container in the `GrassHopperToAxisVM` namespace instead of a namespace of their own. The old `using Structs;` no longer resolves, so the Grasshopper wrapper classes fail to build. They need to compile again and keep accepting the same struct values.

Each wrapper file imports `Structs` as a namespace and uses bare type names in its constructor signatures. For the thermal load that means `AxisLine_OBSOLETE_V5p0`, `AxisMesh_OBSOLETE_V5p0`, `AxisDomain_OBSOLETE_V5p0` and `ENUM_Axis`. Now that `Structs` is probably a static class inside `GrassHopperToAxisVM`, I switch the import to `using static GrassHopperToAxisVM.Structs;`. That alone is risky. The wrapper classes sit in `GrassHopperToAxisVM` and share names with the nested structs. Name lookup checks the enclosing namespace before the static import, so a bare `AxisLine_OBSOLETE_V5p0` would probably bind to the wrapper class, not the struct. The constructor would then take the wrong type.

So I qualify every struct and enum parameter as `Structs.X`. I do this for enums too, even where no clash exists, so the signatures read consistently. The same edit is needed in every wrapper that uses bare names: the distributed, panel, support and edge-connection loads, and probably others I still need to check. Behaviour must not change: new loads keep id -1, and temperatures and direction pass through unchanged. The check is a clean build, plus a test that builds a thermal load and verifies its fields and id.